Refreshing a rule's execute scope parses its stored selection filter XML twice, and the category set is built from a second parse rather than the filter just stored. A rule with no filter should also get an empty category set instead of failing. The stored filter and its categories should always agree.

UpdateExecuteScope currently sets ExecuteSelectionFilter by calling FilterLookup.FromXMLString on SelectionFilterData. It then builds ExecuteOnCategories from the SelectionFilter getter, which, according to the existing comment, parses the XML again. So each call does two parses, and the categories come from a different object than the one stored for execution. If the getter ever returns something that differs from a fresh parse, the two fall out of step. If SelectionFilter is null, for example because there is no data, calling GetCategories on it throws.

I'll assign ExecuteSelectionFilter from this.SelectionFilter and take the categories from that same instance. When it is null, ExecuteOnCategories becomes an empty HashSet. I don't know whether the getter is cached, so the exact parse count still needs a look. Tests should cover two cases. A rule with empty or missing filter data should get a null filter and an empty category set. A rule with real data should have categories equal to what the stored filter returns.